Values derived from code 97 come out wrong because the pressure they use is still in PSI. It should be in BAR. The conversion to BAR is requested but its result is thrown away. Every derived value shares this pressure, so each one is off until the converted figure is actually used.

Right now the code takes the RawValue of the first parameter with ParamCode 63 or 35 as pressureModel. It then calls UnitConversionUtility.Instance.ConvertPressurePSIToBAR(pressureModel) and ignores what comes back. The call probably returns a new value and does not change its argument. If so, pressureModel stays in PSI for everything that follows, and since that single pressure is shared by every code 97 value, every derived figure is skewed the same way. The simplest fix is to assign the result back to pressureModel. I could introduce a new variable instead, but pressureModel is the name the later code already reads, so reassigning it keeps the rest untouched.

There is an edge case outside this fix. If no code 63 or 35 entry exists, FirstOrDefault() returns null and the .RawValue access throws before the conversion runs. This change does not handle that. Other call sites of ConvertPressurePSIToBAR need a look for the same dropped return value. A test should feed a known PSI value and check that the derived outputs are computed from the BAR equivalent.